The FullResolution and PlaySound preferences in Settings are misdescribed and partly misused. FullResolution currently maximizes the main window, and PlaySound is documented as alert sounds. Both should be about remote desktops: full-resolution drawing, and playing the remote computer's audio locally. That is what users expect from these options.

Right now the doc comment on Preferences.FullResolution says "Whether the window starts maximized", and MainWindow's constructor acts on it by setting WindowState to Maximized. PlaySound is documented as "Whether an alert plays a sound". Yet RdpSession already reads the preferences for the connection, and its comment on full resolution is about how the picture is drawn at the tab's scale. So the setting really means drawing remote desktops at the display's full pixel resolution. I'll correct both summaries so the Settings meaning matches how the values are used.

Alongside that, the MainWindow maximize line has to go, because it ties the window state to an unrelated option. RdpSession also has to honour PlaySound: when it is off, Audio should be 2, which does not play the server's sound. When it is on, it keeps the file's audiomode, falling back to defaults.Audio. A test should check that PlaySound false forces audiomode 2 whatever the file says.